The toolbar-command enum that carries ObtaFen's names does not build: some aliases redeclare command names the enum already has (VB ignores case). Others point at the wrong command, so exit, save and new-record buttons from the main program reach forms as a different command. A hard-coded number for the program's own commands can also clash. Every ObtaFen name should resolve to its matching command, with no duplicate or colliding values.

The alias block near the end of Eventi declares ADD, Aggiungi, Esci and Salva, but the enum already has Add, Esci and Salva (the fixed aliases refer to them), and probably Aggiungi too. VB names are case-insensitive, so these are duplicate declarations. The mappings are also wrong: NuovoInserimento goes to NUOVO instead of Add, exitbut_Click and USCITA_TOOLBAR collapse into CHIUDI instead of Esci and Uscita, and savebut_Click goes to SALVAESCI instead of Salva. Inapri is pinned to 24, and TOGGLE and Tutti simply count on from it. Nothing guarantees that 24 and the next two values are free, so they can silently equal existing commands.

I will drop the redeclarations and point each ObtaFen name at the command it really means. Close, Delete and Stampe already have the right targets. Only their casing changes to match the declared names. Inapri becomes an alias of MINIMIZZA, and the own-command comment changes to match. TOGGLE starts at ccEventoMenuContestuale_PrenotaDocente + 1, the last counted member, so TOGGLE and Tutti fall just past it and stay distinct. Giving Inapri another literal would only move the clash. The companion enums (Gestione, Tipo, the grid Eventi) get the same treatment. A test should check that the enum compiles, that each alias equals its intended target, and that TOGGLE and Tutti differ from every other member.